When a tag revision's document relations are moved into ObjectTagDocumentRelationExt, each row is stored with the GlobalID of the related document revision. The GlobalID stored should be the tag revision's own. Today the external relation rows point at the wrong object. Re-linking then fails or attaches documents to the wrong tag after the internal DocumentObjectTagRelation rows are deleted.

The query first deletes the ObjectTagDocumentRelationExt rows for :TagRevID. It then inserts GlobalID/RevisionID pairs taken from DocumentObjectTagRelation joined to DocumentRevision, and then deletes the internal relation rows. The GlobalID comes from ImportDocumentRevision, joined on dr.ID = idr.ID, so each row pairs a document revision ID with that same document's GlobalID. The tag the rows belong to is never recorded. The external row therefore keeps nothing of the tag. My fix takes GlobalID from ImportObjectTagRevision instead, joined on dtrel.ObjectTagRevisionID = idr.ID. Every row then carries the tag revision's GlobalID next to each related document revision ID. I keep the alias idr so the select list stays the same.

One edge case: if the tag revision has no ImportObjectTagRevision row, the inner join inserts nothing. The internal rows are still deleted, so the relations would be lost. Whether that can happen still needs a look. The comment above the query should describe the new pairing. A test should check that after the run, every ObjectTagDocumentRelationExt row for the tag holds the tag's GlobalID and one row per related document, and that running it twice makes no duplicates.